The gyro chart's vertical scale table, _chartGyroVerScale, is declared as an unsigned 32-bit array. Yet the code only ever divides 32767 by an entry and passes the int result on to Round2Integer. Because of the type mismatch, both places that read the table, the form setup and the trkBarGyro scroll handler, need a cast. I want the table typed to match how it is used, so this noise goes away and the axis ranges stay exactly what they are today.

Right now _chartGyroVerScale holds the values 1, 4, 16, 64 and 256 as UInt32. In the setup code and in trkBarGyro_Scroll, the scale index is trkBarGyro.Maximum minus trkBarGyro.Value. The comment says this runs from 0 to 4. The chosen entry is cast with (int) before 32767 is divided by it, and the quotient goes to Round2Integer to get rangeMax and rangeMin. That cast is there only because the array is unsigned. Nothing needs unsignedness here: every value is small and positive, and the division is done in int arithmetic anyway. Cleanup is happening across the project, such as dropping unused usings and dead locals, so it makes sense to fix this here too.

I'm choosing to change the array to int[] and remove both casts. The alternative, keeping UInt32 and moving the cast somewhere else, would leave the mismatch in place. The values are unchanged, so 32767 divided by each entry gives the same integers as before. The axis Maximum, Minimum and Interval (rangeMax / 4) therefore stay the same. I should search for any other reader of _chartGyroVerScale that relies on its element type, though I'd expect none. A test only needs to pin down that each trackbar position still produces the same Y-axis maximum, minimum and interval as before.